When a user picks a foreign currency on a received order, the app does not remember it as the last currency selected. The next time, it falls back to the old choice. The receive and release notes also store the currency's name rather than its code, so the remembered choice does not reliably match a currency. Picking a currency should persist its code as the user's last choice.

In OrderReceivedViewModel, the ForeignCurrency setter assigns prp_ForeignCurrency = value first and only then checks value != prp_ForeignCurrency. That check is always false, so OrderReceivedFeatures.ForeignCurrency_Selected is never set from the picker and the last-selected setting is never saved. I'll move the comparison ahead of the field assignment so that a real change pushes the value to the run-time data, and keep FC_Code and OnPropertyChanged as they are. The three ForeignCurrency_Selected setters (order received, receive note, release note) write value.Name into ForeignCurrency_LastTimeSelected. The restore side and the tests reset the setting to "EUR", which is a code, so I'll store value.Code in all three and update their comments to match. Null still throws there, as before.

For tests, I'll add a second currency (USD) to the fake server store. On the order I'll set ForeignCurrency to USD, then read a fresh engine's OrderReceivedSettings and expect "USD", resetting it to "EUR" afterwards. The receive and release note tests should now pick both movement type and currency on the pickers and check that the next new note gets both.